The build task calls GetWorkItem on the work item web service proxy and never shuts the proxy down, on success or on failure. Connections can leak, and a faulted channel is left in a bad state. The proxy should always be cleaned up properly, and errors should still propagate.

Right now the task builds a request header, calls webService.GetWorkItem with the hardcoded work item id 13596 and the other fixed arguments, and gets back dbStamp and dsResultQuery through out parameters. After that it just returns. The proxy is never closed. If the call throws, the exception leaves the method with the channel still open, and possibly faulted.

I'm using the usual WCF client pattern: wrap the call in a try, call Close after it succeeds, and in a catch call Abort and rethrow. I'm not using a using block, because Dispose calls Close, and Close on a faulted channel throws again and hides the original exception. Abort never throws, so it is the right call on the error path. A bare throw keeps the original stack trace. If Close itself throws, the catch aborts and rethrows, which is also fine. A test should check that a successful call closes the client, and that a failing call aborts it and still surfaces the original exception.